The local photo page has several faults. A queued photo whose stored copy has gone missing breaks the page instead of showing an empty picture. A library with no albums, or with only an empty album, fails instead of showing the "no album" message. Opening the page for a single photo from outside the app ends in an exception. Crops land in the wrong place after panning, come out at very poor JPEG quality, and the aspect-lock icon changes on the wrong button. Tapping a date group in the picker fails to jump to it. Image streams are also left open.

Starting with the image loading in ImageWrapper. For a queued photo, the stored copy is opened with SD.OpenFile outside the try block, and only SetSource is guarded. If the file has been deleted, OpenFile throws inside the dispatcher callback, despite the comment promising an empty bitmap. I'll move the open inside the try, with the using still around the stream, so a missing file and an undecodable file both leave the empty bitmap. The thumbnail and full-image branches hand GetThumbnail() and GetImage() straight to SetSource and never dispose them. Wrapping each in a using releases the library stream once the bitmap has read it.

The album fallback picks the album with the most pictures using First(). The comment even admits that this throws on a library with no albums, so the null check after it can never matter. Switching to FirstOrDefault lets that null branch run. I also want an album that exists but holds no pictures to take the same path, so the condition becomes "not null and Pictures.Count > 0". The else side probably shows the "Невозможно найти ни одного альбома." message, which I still need to confirm. The settings-style page that measures album size uses the same First() pattern and leaks GetImage() streams the same way, so it gets the same treatment.

In the group picker handler, gr.Key == e.DataItemToNavigate compares two object-typed values. That is a reference comparison, so a key string equal in value but not the same instance never matches, and tapItem stays null. Using Equals compares by value. I'll have a test tap the first picker entry and check which group it navigates to.

When the page has nothing in the back stack, it throws "цикл навигации". That is exactly the state when it is opened for one photo from outside the app. Rather than crash, it should navigate to /MainPage.xaml so the user lands somewhere sensible. The upload queued from that photo should still go through. The test starts the page with a FileId, clears the back entry, presses the first app-bar button, and expects MainPage plus one queued upload.

For cropping, the current formula divides the on-screen offset by the scale and then subtracts TranslateX/TranslateY. But the translation is in screen units too, so subtracting it after the division mixes units and shifts the crop whenever the image is panned. The fix subtracts margin and translation together and then divides by fScale. SaveJpeg is called with quality -1 (the comment calls it 0). I'll pass 90 so the crop is usable. After cropping, only the scale is reset, which leaves the new bitmap offset by the old pan, so TranslateX/Y go back to 0 as well. The photo editor page has the same crop math, quality and reset, and needs the identical fix to stay consistent.

btnProp toggles LockAspect but updates Buttons[1]'s icon. The lock button appears to be index 0, so I'll point the icon update there; I should double-check the app-bar order in the XAML. Tests should cover a missing stored copy still raising PropertyChanged with a non-null image, the empty-album and no-album message, the outside-entry navigation, and the picker tap. A panned crop test would pin the corrected offsets.